In DRCommonUIUtility, GetSubDataValue and GetEquipmentDataValue each declare a local initialised to -1, overwrite it at once with the sort utility result, and return it. The dead default is misleading clutter. Each helper should simply return the lookup result, with identical behaviour.

Both helpers set rtnValue to -1 and then unconditionally assign it the result of DRSortUtility.GetSortByUnitData or GetSortByEquipmentData before returning it. No branch can keep the -1, so a reader might think -1 is a fallback for missing data when it never is. The overload comment already notes there is no null check and no quest exception here, and the -1 blurs that. Returning the call result directly says what the method really does.

I am not adding a null guard or a -1 fallback, even though the dead initialiser hints at one. That would change behaviour for callers who pass null, and this is meant as a pure cleanup. Nothing else needs to change, since the signatures stay the same. A test should check that each helper returns exactly what the matching DRSortUtility method returns for a few sort types, and that null input behaves as it did before.